When managed code behind one of our COM-exposed entry points throws, the native caller gets back a default HRESULT instead of a failure code that reflects what went wrong. In ContainerManagerDispatch and the other hand-written and generated dispatch stubs, the catch blocks turn every exception into default(HRESULT). That can read as success, and it hides the specific failure. Native callers should get the exception's own HResult, so they can tell that the call failed and why. The comments in these catch blocks should also describe what actually happens.

Each catch block in ContainerManagerDispatch, and in the other exported stubs such as the debug service, CLR data callback, metadata validate and profiler info shims, assigns its return value from ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged. As the existing comments in some of these stubs say, that marshaller yields default(HRESULT) no matter what was thrown. For an HRESULT, the default value is probably zero, which a native caller would take as S_OK. So a managed failure can look like success, and the real error code is lost. That is the bug: the stubs keep exceptions from unwinding into native code, but they report them wrongly.

The fix is to convert through ExceptionAsHResultMarshaller<int>, which produces the exception's HResult as an int, and cast that to HRESULT. I considered instantiating the HResult marshaller over HRESULT directly. The int form is the one I rely on, though, and the explicit cast keeps the struct out of the marshaller's generic constraint. HRESULT presumably has an explicit conversion from int, and that needs a check. Keeping the assignment the same shape in every stub also keeps the generated-looking code uniform.

The comments that mention the default HRESULT need rewording, here and in the stack-unwinder and virtual-memory initializer stubs. Other stubs in the project probably use the same pattern, so I will search for every use of ExceptionAsDefaultMarshaller<HRESULT> and update them together. A test should call one of these entry points with a managed implementation that throws an exception carrying a known HResult, such as E_INVALIDARG or a custom COMException code. It should assert that the native side receives exactly that value and not zero. A second case should throw a plain exception whose default HResult is E_FAIL-like and confirm that the result is a failure code.